When choosing the next rollback failure record key, the code treats whichever subkey comes last in enumeration as the highest. Keys like "9" and "10" can be out of numeric order, so the wrong next key gets picked and an existing record may be overwritten. The newest numeric key should be used.

Today the method reads the SubKeys of readerAtRollbackRoot and takes the last entry as the most recent record. It parses that with int.TryParse and returns (n + 1) % 100. The existing comment admits that no numeric sort is done. If enumeration comes back in ordinal string order, "9" sorts after "10", and so "9" is treated as the latest key. The next key would then be "10", which clobbers a record that is already there.

I'll sort the list before taking the last element. Sorting by length first and then ordinal gives numeric order for plain non-negative digit strings, and it avoids parsing every key. A non-numeric key would also sort by length and could land last, but then TryParse fails and the method returns "0", same as now. I also need to fix the comment that says there is no sort. A test should cover keys "9" and "10" returning "11", plus the wrap from "99" to "0".